The popup forms go wrong in two ways. They are placed from the working area's width and height, which ignores where it starts, so a taskbar on the left or top puts them off position. Their close handler also cancels every close, so they block the owner or the application from closing. Popups should sit at the working area's bottom-right and close for real when the application or owner exits.

Right now this popup computes its location as WorkingArea.Width minus this_width minus 170, and WorkingArea.Height minus height. That only works when the working area starts at the origin. With the taskbar on the left or top, the working area is offset, and the popup ends up shifted out of the intended corner. Right and Bottom already include the offset, so I use those. The other popups and the placement code elsewhere need the same swap so they all stay consistent.

Popup_FormClosing always sets e.Cancel and hides the form. That is fine for a user click, but when Application.Exit runs, for example on a failed startup, or when the owner closes, the cancel blocks the shutdown. I limit the hide-instead-of-close behaviour to CloseReason.UserClosing and let every other reason proceed. A test should show that a user close leaves Cancel true with the form hidden, and that ApplicationExitCall leaves Cancel false for both popups.